The UI code has local variables and handlers with poor names. One is a pattern variable spelled with a dotless Turkish "ı" (`uı_Button_BackpackItem`), and there are others like `ddd`, `statisContext` and `OnVolume_VFX_Changed`. These are hard to read, search and type. They should get clear, consistent names, and behaviour should not change.

In `ShowTip`, the pattern variable for `UI_Button_BackpackItem` is spelled `uı_Button_BackpackItem` with a dotless ı. It compiles, but it looks almost the same as the ASCII `uI_` prefix used elsewhere, such as `uI_EquipmentSlot`. A search for the ASCII spelling will not find it, and anyone retyping it will probably get it wrong. The fix is to rename it to `uI_Button_BackpackItem` everywhere it appears in that method: the pattern declaration, the null check on `.item` and the `Tooltip_BackpackItem.UpdateUI` call. The tooltip logic itself stays as it is.

I'm doing the same cleanup in the other UI files. `languageSetting` becomes `textSetting`, `statisContext` becomes `equipmentContext` and `ddd` becomes `supplyItem`. `OnVolume_VFX_Changed` becomes `OnVolume_SFX_Changed`, and its `onChanged.Add` registration has to be renamed with it. All of these are local or private renames, so no callers outside the files should break, though a project-wide search for the old names is still worth running. No new tests are needed beyond making sure it builds. It is worth a quick manual check that backpack tooltips and the SFX slider still respond.